The EBLOne SSD writer's subpanel switch still uses the old eSubPanel names (Analog, BinaryInput, Fan). These no longer line up with how subpanel types are named across the data model. The switch should use the current subpanel kinds so panel numbers keep being written correctly for input, voice evacuation and fan control subpanels.

Right now the switch on subpanel.Type takes Analog and BinaryInput together and writes SubPanelInput.SSDIndex into Panel[i].Number. For Fan it writes SubPanelFanControl.SystemGlobalFanControlId, and OutputGroup has its own branch. The surrounding writers are moving from per-format enum names to shared ones. Loop unit types are now written through eLoopUnitSSDType, and the IO type checks compare against Input.TypeZoneLineInput. This file's subpanel cases probably need the same update to eSubPanel's current members: Input, VoiceEvacuation and FanControl.

I am keeping the mapping shape unchanged. Input and VoiceEvacuation both go to the SubPanelInput SSD index, on the assumption that a voice evacuation subpanel carries a SubPanelInput. That still needs a check, because a null there would throw. FanControl keeps the global fan control id. I also add the AlarmPoint alias, matching the sibling writers.

A test should build one subpanel of each kind and check that Panel[i].Number matches the expected source field.